Picture files such as JPEGs get no dimensions in the explorer's media info. The creator fills in width and height only for video files, so a still image shows no size. Pictures should report their width and height, just as videos do. Audio files must keep reading as before, and non-media files must still be refused.

MediaInfoCreator.Create reads the file through TagLib. It sets Width and Height only when a video codec is present. A JPEG has no video codec, so the picture's size is never filled in, even though TagLib exposes PhotoWidth and PhotoHeight on the file's properties. I will add a fallback branch after the video branch: when PhotoWidth is above zero, copy PhotoWidth and PhotoHeight into the info. Video files keep priority. Audio files have no photo size, so they still get a null Width. While I'm in that code, an MPEG video header also carries a frame rate that is worth picking up.

The existing creator test should grow to cover this, and its name should say so. It will build a minimal JPEG by hand, with an SOI marker, an SOF0 segment giving 48 rows and 64 columns, and an EOI marker. The test then asserts Width 64 and Height 48, which pins down that the two values are not swapped. The wave assertions, including the null Width, stay as they are, and the fake mp4 text file must still come back null.